The rate of sim seconds per game hour is written as a bare 15 in many places. These include the clock advance, event cooldowns, boosts, offer expiry, booked arrivals, animal departure, power cuts, test helpers, and the distance-shifted opening-hours checks in guest AI. Retuning the day length means finding every copy by hand, and missing one quietly desynchronises things. For example, guests would judge whether a shop will still be open by a different hour length than the clock uses. The rate should be defined once and used everywhere.

In GuestAI there are three spots that decide whether a shop or ride will be open by the time a guest gets there: Best, the ride-bid loop, and the wants/maxDist filter. Each pushes the current hour forward by d × 1.3 / 1.9 / 15, wraps it at 24, and passes the result to IsOpen. The 15 is the same number World.AdvanceClock divides dt by to turn sim seconds into game hours, so these checks only stay correct while both agree. Nothing ties them together today, which is the real problem.

I'm giving the rate a single name, Clock.SecondsPerHour, and replacing every literal 15 that means "sim seconds per game hour" with it. In GuestAI that is only the final divisor. The 1.3 and 1.9 factors stay as they are. I'm not folding them into a precomputed per-distance constant, because the expression should keep reading as "travel time converted to hours". Using a named constant instead of a configurable field keeps the change behaviour-neutral and the arithmetic identical. I have to check that each 15 I replace really is an hour conversion. The queue weight of 14 and the dirt factor 1.5 are scoring terms and stay untouched.

The other sites follow the same rule: the event cooldown, power cut duration, BoostHoursLeft and Boost, offer expiry, booked arrivals, Animal.LeaveAt, and the SimTest/run-hours helpers. The comments that give worked examples with 15 can stay accurate as long as the value is 15. A test should pin down that running N hours through the helper advances Clock.Hour by N, and that the distance-shifted check agrees with the clock. At d = 100 and 14:00 the check should be made near 18:34, with the hour still wrapping correctly past 24.